The grid report view models in the governance GridControls namespace name their connection parameter with the partial `Common.Connection`. That name depends on how the enclosing namespaces resolve, and it no longer reliably means the helper's Connection type. These controls should build cleanly and take the same Connection the governance tab holds.

Today the constructor takes `Common.Connection connection` and passes it straight to the base constructor. The compiler finds `Common` by walking out from `Cyrenex.SPMigrator.WPF.App.Governance.Controls.GridControls` and then through the usings. It probably lands on `Cyrenex.SPMigrator.Helper.Common` only because no nearer `Common` namespace exists. Any `Common` added under `WPF.App` or `Governance` would quietly rebind the name or make it ambiguous. The file also imports `Cyrenex.SPMigrator.WPF.App.Events.Governance`, which this code most likely does not need any more. I still need to check whether that namespace survives at all.

I am qualifying the type as `SPMigrator.Helper.Common.Connection`, which is the form the sibling grid controls will use as well. I am not adding a using alias, because plain `Connection` could collide with other imported types. I also drop the dead using. The other grid view models need the same edit. A build is the real check. A test should confirm that a Helper `Connection` passed to the constructor reaches the base unchanged.